In the ProductBundles plugin's update routine, a local flag is named `routerVersion`. It actually marks a settings version below 100, meaning an older install that needs the legacy locale resources. The misleading name makes the upgrade logic hard to read. It should be renamed to say what it means.

In `UpdateAsync`, the plugin loads `ProductBundlesSettings` and computes `settings.Version < 100` into a variable called `routerVersion`. When that flag is true, it sets the version to 100, saves that one property, and clears the settings cache. It then passes the same flag as `legacyResource` to `InstallLocaleResources.UpdateAsync`. Nothing about routing is involved. The flag only says the stored settings predate version 100, so the name suggests a concern that does not exist. I am renaming it to `legacyVersion`, which shares the `legacy` prefix of the `legacyResource` parameter it feeds.

This is a pure rename. The comparison, the save, the cache clear, and the call order stay exactly as they are, so behaviour does not change. It belongs with the other naming cleanups in the plugin, such as `FormatBundleNameAsync`, `_writingProductIds`, and `UpdateNumberOfItemsAsync`. No test needs new assertions. Any existing update-path test, covering versions below 100 and at or above 100, should still pass unchanged.